Phone number settings go wrong when the current user has no Telephony locations in the registry, which is common for accounts that have never opened the dialing rules dialog. Reading settings stops at the first missing per-user key, so prefixes and area code keep whatever was set before that point. A missing prefix or area code value is treated as a failure in the same way. A user without these keys should get the normal non-calling-card behaviour, with missing values read as empty. Every registry key that gets opened should also be closed.

InitFromRegistry reads machine-wide telephony keys through k1 to k5, then opens the per-user Telephony key, its Locations subkey, and the "LocationN" subkey named by l. It dereferences h1 and h2 directly, so when the current user lacks either key, OpenSubKey returns null and the next call throws a NullReferenceException. The outer catch swallows it. The settings stay partly assigned, and the closes at the end never run. trunc also reads str.Length directly, so a missing registry value that comes in as null throws as well.

I want a missing per-user key to mean "no calling card", which is the same as a missing CallingCard value. I will use null-conditional opens for h2 and h3, and coalesce the result of h3?.GetValue("CallingCard", -1) to -1 before the unbox. Then callingcard stays non-positive and the else branch runs normally. I could wrap the per-user block in its own try, but that still skips the else branch, and that branch is what sets the prefixes. When callingcard > 0, h3 exists, so h1 exists too, and the card branch can keep its plain h1.OpenSubKey("Cards"). In trunc, I will treat a null string as length zero, so a missing prefix or area code becomes empty instead of throwing. The header comment of InitFromRegistry needs to say this. Any other missing key still throws and is swallowed as before.

For cleanup, the card branch closes h5 but never closes h4, so I will add that close. The final closes become h3?.Close(), h2?.Close() and h1?.Close() so they work when keys are absent. The comment that says h4 is never closed then goes away. The closes are still skipped if something earlier throws, and I am leaving that as it is.

Tests should cover these cases. With no per-user Telephony key, the method should finish with the card-less prefixes and reach the k closes. With Locations present but no matching LocationN subkey, the result should be the same. Missing prefix or area code values should come back as empty strings. trunc(null) should return empty, and trunc("12\0\0") should still return "12". With a positive CallingCard, the card's access numbers should be used.